This data service class contains a few stylistic leftovers. It uses redundant `this.` qualifiers on private fields. It builds a one-element email list with collection-expression syntax wrapped in a list constructor. It applies a pointless `?? null` to a nullable property. The goal is to tidy these up without changing behaviour, so that analyzer warnings clear and the code reads consistently with the rest of the file.

The constructor assigns `this._applicationSettingsProvider` while the neighbouring fields such as `_options` and `_roleDataService` are assigned without the qualifier. `GetConnectionString` also reads `this._options.Value.AppConfigLabel`. The underscore prefix already marks these as fields, so I drop `this.` in both places for consistency. In the user-creation path, `new List<Email>([...])` passes a collection expression into the list constructor, which takes an enumerable. It works, but it is an odd form, and it probably depends on a newer language version than the rest of the code needs. A plain collection initializer holding the single primary, verified `Email` is clearer and produces the same list. `user.UserStatus.Name ?? null` yields the same value as `user.UserStatus.Name`, so I remove the coalesce. The `userStatusName != null` check that follows still handles the null case.

Nothing outside this file needs to change. Behaviour stays the same, so existing tests are the guard. A test should check that the created user gets exactly one email with `Verified` and `Primary` set, and that a null status name leaves `status` empty.